When a code join finishes starting Bolt, the fallback state it sets for an unexpected restart gets reset to local play. A shutdown nobody asked for after a code join should restart the way the code join intended; other starts should still fall back to local play.

In BoltStartDone the switch on boltState does the start-specific work. According to the comment being added, the code-join branch sets its own fallback. But ChangeInitializerStateOnRestart(InitializerState.LocalPlay) runs after the switch, so it always wins. Whatever the code join chose is thrown away, and an unrequested shutdown sends the player back to local play.

I could guard the reset with a check on boltState. Moving the reset to just before the switch is simpler. LocalPlay becomes the default, and any branch that cares can override it. Running = true stays last, so Update and ShutdownBolt still see Bolt as started only after all start-up work is done.

One case needs a look: if any branch returns early, it used to skip the reset and now gets it anyway. That should be harmless, since it matches the default.

A test should pin down two things. After a completed code join, the restart state should be the one that branch set. After any other start kind, it should still be LocalPlay.